The page-initialization command on TeachViewModel is misspelled as "Iint" in both the public property and its handler. The name is confusing and easy to mistype wherever the view binds to or calls it. It should be spelled "Init" consistently so the API reads correctly.

TeachViewModel's constructor builds the command as IintCommand, wired to ExeIintCommand, both declared in the page-initialization region. The handler body is currently empty. The code-behind of TeachView calls _model.IintCommand.Execute(null) in TeachView_Loaded before it checks InkCanvasList.Count. The typo is only in the name, so I will rename the property to InitCommand and the private handler to ExeInitCommand. I will not add an alias or keep the old name, because nothing gains from keeping the misspelling.

Since IintCommand is a public property, every reference has to move with it. The Loaded handler in the view is one such reference. Any XAML binding or other caller that uses the old name would probably fail quietly at runtime, not at compile time, so I still need to search the project for "Iint", including XAML. There is no behavior change to test. A build plus a check that the view loads and runs the command is enough.